Two comments in the voicemail view model still mention "markPlayed role" and "markPlayed parity". These are references that mean nothing inside this codebase and only confuse readers. The comments should describe the behaviour on its own terms, while the code and its behaviour stay unchanged.

In VoicemailRow, the comment above the `_unheard` field and `Unheard` property says the name is bolded while unheard and flips back on play. It then tacks on "(markPlayed role)". In VoicemailViewModel, after `_playback.ToggleAsync` resolves the audio lazily, a comment says the row is marked heard "(markPlayed parity)" and mirrored to the server. That happens when `row.Unheard` is true and `_playback.PlayingRow` is the same row. Neither `markPlayed` phrase points at anything a reader of this code can follow. They are noise that suggests a dependency that doesn't exist.

My fix is to drop the parenthetical and keep the plain description in both places. I'm not rewording the comments more broadly, because the rest of each one still describes the code accurately. The `markPlayed` wording probably turns up in other files too, and those still need a look for the same cleanup. This is a comment-only change, so the compiled behaviour is identical and there is nothing new to test.